The XML exports to isolated storage never write their file the first time, when no earlier file exists yet at the target path. No error reaches the caller. A first export should create the file, and later exports should still replace the old one.

Each of these writers, the ABAUFM and ABFOLGE ones here and the others across the DataBase.CE classes, calls ISO.DeleteFile on the target path before ISO.CreateFile. The delete always runs. On an isolated store, deleting a path that does not exist probably throws. Per the comment, that exception lands in the surrounding catch, which swallows it, so the create and the XML write never happen and nothing is reported. The fix is to call DeleteFile only when ISO.FileExists reports the file is there.

I could instead catch around the delete alone, or open the file with a truncating mode so no delete is needed. The existence check is the smallest change, though, and I can apply it the same way to every writer, each still deleting before it creates. The silent catch is left in place. The same one-line guard has to go into every class that follows this pattern, including the two spots in this file. A test should check that a first export creates the file, and that re-exporting a shorter document fully replaces the old content with no stale bytes.